Updating a knowledge-base entry with new questions or answers should add each new value and skip ones already there. Today a list-valued update does not merge item by item the way it should. Existing entries then drift from what users expect when they edit FAQ content.

In the DAL, UpdateDocs on TB_KB builds an UpdateBuilder. Any non-null Qs or As list goes through AddToSetWrapped. With plain add-to-set semantics, the whole list is probably treated as one value and pushed as a nested element, not merged element by element. Switching to AddToSetEachWrapped gives per-item add-to-set, so duplicates are skipped and new items are appended in order. A null property still leaves that field alone, and if both are null the empty builder still goes to BaseDAL unchanged. That empty-builder path still needs a look.

The test should pin the merged result. I create an entry with one question and one answer. I call UpdateDocs once with an overlapping question list and As left null. I call it again with a new question and a new answer. Qs should read question, "多久发货", "退货", with no duplicate. As should read "包邮", "七天", and it must survive the update where As was null. Alongside this, the ObjectId JSON converter parses its string form as a JObject, not a JArray, so that has a test of its own.